The obstacle course lacks a moving obstacle that rides on another moving body. A light should circle near the end of the turning bar, follow the bar as it rotates, draw no path and have no centre mesh. Today such a setup either breaks or drifts away from its parent.

The scene builder makes the RotatingObstacle bar with a collider, a material and a RotatingObstacleController, and nothing rides on it. I want to attach a child, ArmLight, 3 units out along the bar. It gets a kinematic Rigidbody2D, because MovingObstacleController drives its body through MovePosition and MoveRotation. It also gets a MovingObstacleController set to CircularClockwise with radius 0.5 and showPath false. Today that combination fails in two places. With the path hidden, the controller disables the MeshRenderer, which this object deliberately lacks. And it moves in world space from originalPosition, so a child of a turning bar would not follow the bar. The controller therefore has to disable the LineRenderer instead and map positions through the parent's TransformPoint, adding the parent's z rotation. That is why I give the light a LineRenderer and no MeshRenderer.

The scene test should check two things. First, the light's world position changes over half a second. Second, the light stays between 2.4 and 3.6 from the bar's centre, which is 3 ± 0.5 with some slack. That second check catches both a light stuck in world space and a light applying the offset twice.